The role-type flags enum has no way to mark a role as having multiple responsibles, as a multi-selector, or as a relation. Code that uses shorter trait names for the existing flags cannot compile against it, and there is no single mask covering every type-trait bit. Add these so role types can be fully described.

Today the enum defines the allowance flags: PersonAllowed, OrganizationUnitAllowed, SeveralPersonsAllowed, SeveralOrganizationsAllowed, SeveralRolesOfTypeAllowed and DisableDeletingRole. It also defines Default as 0b00011111, so bits 0–4 are the default set. I'm adding three new traits on bits 6, 7 and 8. Bit 5 is probably already taken by an existing member such as DisableDeletingRole, and I need to confirm it doesn't collide. Because Relation is 0b100000000, the value no longer fits in a byte, so I must check that the enum's underlying type is int or wider.

I could rename the existing members to the shorter names other code expects. That would break every current caller and any stored names, so I'm adding aliases with the same values instead. The catch is that ToString and Enum.GetName become ambiguous for the aliased values. MultipleValues and MultipleValuesAllowed even share one value, so nothing should rely on the name text. TypeTraitsMask at 0b111111111 covers bits 0–8. Tests should pin that each alias equals its original, that the new bits are distinct from each other and from Default, and that masking any combination with TypeTraitsMask leaves it unchanged. The access-level enum also gains members in the same effort, and callers of both probably need a look.